Turning off redirect following on a request package has no effect: both send paths in the YtHttp client keep following redirects anyway. Callers who want to see the 3xx response itself, for example to read a Location header or catch a login bounce, cannot do so. The package's setting should be honoured.

In both places where the HttpWebRequest is built from the package, the code assigns hReq.AllowAutoRedirect to itself. That is a no-op. The request keeps the framework default, and package.AllowAutoRedirect is never read. Other options around it, such as KeepAlive, are copied from package, so the obvious fix is to copy this one from package too, in both branches. I could add a null-check or a guard, but the sibling assignments don't use one, and AllowAutoRedirect is probably a plain bool on the package, so a direct copy matches the code around it.

Callers that never touch the flag should still get redirects. That holds only if the package's own default is true, and I want to check that before relying on it. A test against a loopback listener should cover both branches. It should send once with the flag off and once with it on, and check that a 302 comes back unfollowed in the first case and is followed to the target in the second.